The disk lock page keeps the drive currently picked in the drive list in a private integer field named `idd`. The name says nothing about what it holds. That makes the code hard to follow, especially beside `selectedDiskIndex`, which is read in the same methods for the serial number and model name. The field should get a name that clearly says it is the index chosen in the drive list box. The name should also make it obvious which index each lookup into `DiskList` uses. Behaviour must stay exactly as it is today.

The page is split across several partial class files. All but the file holding the declaration read `DriveListBox.SelectedIndex` into the shared field `idd` and then index `DiskList` with it. The index picks the device path at column 0, the "NVMe" check at column 4 and, in the unlock and unbind flows, the AWS serial at column 6. The guards differ by method. Most return early on -1 or on an index at or beyond `DiskList.Count`. `sIsLockSet` and `GetDeviceSN` only test for -1. `SetDiskUnLock` and `SetDiskDisablePW` test the two conditions separately, and only the -1 case shows the "not selected" dialog.

The trouble is readability, not logic. Several methods read `idd` for the device path and `selectedDiskIndex` for the serial or model within a few lines of each other. An existing comment already warns that the two can point at different drives. With a three-letter name, a reader can't easily tell which index a given lookup uses. `driveListIndex` says where the value comes from: the list box selection.

I'll do a plain rename of the field declaration and every reference. I won't restructure anything. I could fold the repeated "read SelectedIndex, check bounds" code into one helper, or turn the field into a local, since most methods set it right before use. Both would change more than the name. The field is shared across partial files, and some code may rely on its value lasting between calls, which I'd need to check first. A narrow rename keeps review trivial and leaves every guard, every comparison and every `DiskList` column index exactly as it is. The `selectedDiskIndex` reads stay untouched on purpose. Whether they should use the list box index instead is a separate fix, and it shouldn't be hidden inside a rename.

Every partial file that touches the field has to change together. That covers the set-password, unlock, disable, unbind and master-password flows, `GetDeviceSN`, and the loop in `sIsLockSet` that compares the index to `i`. The declaration next to `unlockPageLoading` changes as well. The compiler will catch any file I miss, because the old name will no longer resolve. Still, I'll search the whole project for `idd` as a whole word. The text also turns up inside longer identifiers, so a naive replace would be wrong. Nothing should refer to the field by string or reflection, but the search will confirm that.

For testing, the point is that behaviour doesn't change. The project should build cleanly with no remaining references to the old field. For each flow, selecting no drive should still show the "not selected" dialog where it did before. An out-of-range index should still return early. With a valid selection, the same device path, NVMe flag and serial should reach the lock, unlock, disable and unbind calls.